The parcel type dropdown (comboBoxTyp) can come up showing or handling the wrong text for its items, probably the row object's type name rather than the IDS code. Users need it to list the parcel type codes from the moment the form loads.

Right now comboBoxTyp.DataSource is assigned the result of SqlHelper.ExecuteQuery, a join of sVPULpol with sVPUL and the BalikyFilters config table, and only afterwards is DisplayMember set to "IDS". In WinForms, binding the DataSource makes the combo build its item list and text straight away. With no DisplayMember at that point, the items are probably formatted with the row object's default string, and selection-change handling may also fire before the display column is known. Setting DisplayMember afterwards should refresh things, but relying on that is fragile.

The simplest fix is to set DisplayMember before assigning DataSource, so the binding is built once with the right column. Clearing SelectedIndex to -1 afterwards stays as it is. I don't need a ValueMember, because other code probably reads the whole row (SQLWhere, Signature, SQLPackNumber) through SelectedItem. A test should check that after load the combo's items show IDS values and that nothing is selected.